Four coordinate properties on this interface in the Drive.Services.Interfaces namespace still carry trailing comments pointing at a tracker ticket. Those references are noise in a public contract, so remove them and leave each declaration plain, like the other members around it.

The interface in Drive.Services.Interfaces exposes FirstIntersectionPoint, SecondIntersectionPoint, JoiningManeuverPoint1 and JoiningManeuverPoint2 as read-only IGeoCoordinates properties. Each one ends in a trailing comment naming the same ticket. Neighbouring members such as DestinationDistance and RecoveryRoute carry no such marker. A ticket reference says nothing about what a property means. It only ages badly in the source, and version control already records why a member was added.

I am only deleting the trailing comments. Names, types and getter-only accessibility stay exactly as they are. I am not replacing the markers with XML doc comments, since that would be a separate documentation effort. Because the member signatures do not change, implementers and callers need nothing new. A project-wide search for the same ticket tag in other files is probably worth doing separately. Behaviour is unchanged, so no test needs adjusting, and a clean build is enough to confirm it.